Several enum member names used by the application menu no longer say what they mean. The tagging mode that allows tag creation, the focus target for the document pane, and the "no usage" indicator all carry generic or misleading names. The wanted outcome is one consistent vocabulary across the view models, so that switching documents, restoring focus and clearing state read correctly.

In OnCurrentDocumentChanged, IsInTagCreationMode is set only outside Client mode and only when CurrentDocument.TaggingMode equals TaggingMode.Default. The property-changed handler elsewhere writes TaggingMode back as Edit or View, so two names describe the same concept, and the reader cannot tell whether Default and Edit are meant to match. The same method raises a focus request to SetFocusTo.Editor, and in the null-document branch it resets usage indicators with TagUsageIndicator.None. The enums are probably being renamed project-wide: TaggingMode to CreateContent and TagExisting, SetFocusTo to Report, and the "none" sentinels to NotSet. That means this file has to follow, or it will no longer compile. I am renaming rather than mapping old names through a helper, because a shim would keep both vocabularies alive.

Here I switch the tag-creation check to CreateContent, the focus request to Report, and the cleared indicator to NotSet. The Client-mode guard and the order of the work stay as they are. Other callers still need a look, including the tagging-mode setter, the focus handlers, calculation statuses and the drag-cue defaults, so that no stale member remains. A test should pin down that a document in CreateContent mode turns tag creation on outside Client mode and never turns it on in Client mode, and that turning the flag off and on round-trips through TagExisting and CreateContent. It should also check that changing documents requests focus on the report, and that a null document leaves every node's indicator NotSet.